The Renderer getter blocks in the UnityEngineBlocks namespace each declare a throwaway local set to true and then compare their renderer-not-null flag against it. That redundant comparison clutters every block and invites copy-paste drift. The wanted outcome is the same Error/Exit behaviour, expressed with a plain boolean test.

In this block's In method, a local trueBool is set to true and never changed. The only place it is read is the else-if, which checks isDeRendererNotNULL == trueBool. Since the local is always true, that check means exactly the same as testing isDeRendererNotNULL directly. So I can drop the local and test the flag itself. Nothing else depends on it. Routing stays as it is: a null renderer, which includes any non-Renderer input nulled by the "as" cast, sets "Renderer is NULL" and fires Error; otherwise the layer ID is boxed into the output.

I could also pull the repeated null-check scaffolding into a shared helper, but that is a larger refactor. Keeping each edit minimal and identical across the sibling Renderer blocks, such as sortingOrder, light and rigidbody, keeps them uniform. The other blocks carry the same pattern and need the same edit. There is no behavioural change to test, so existing tests should pass unchanged. A useful test would pin down that a null or wrong-typed input fires Error and a live renderer fires Exit with the output set.